In the MoveTinGuard dye-parsing loop, the two halves of each "dye:part" entry are held in variables named `cc` and `col`. Neither name says what it holds, and `col` reads like "color" when it is really a body-part code. The code should be renamed so it reads correctly, with no change to how the guard is colored. Other scripts are getting the same naming cleanup.

Right now, for each entry `s` that contains a colon, the code splits it on ':'. It takes the first segment as `cc`, which is compared against `tinGuard.Dye[i]`, and the second as `col`, which picks a renderer. The codes are "h" for Head, "ht" for Hat, "p" for Pocket, "b" for Bow, "t" for Tie, "e" for EyeClosed and "v" for Vest. That renderer's `SpriteRenderer.color` is then set to `tinGuard.dyeColor[i]`. The logic works, but the names mislead. `col` sounds like a color, when the actual color comes from `dyeColor`. `cc` means nothing to a reader. I'll rename them to `dye` and `part`, which match what they hold.

I'm deliberately not restructuring the if/else chain into a switch or a lookup table, even though the repetition invites it. This pass is only about naming, like the matching renames in Research (`num` to `index`) and TechProgress (`hit` to `frames`, `flag` to `met`). A pure rename keeps the review trivial and the behavior identical. Some things stay exactly as they are: the loop bound over `dyeColor.Count`, the indexing into `Dye`, and the fact that a string with several colons still uses only `seg[0]` and `seg[1]`. Both variables are locals, so nothing else refers to them. A quick check is enough: dye a guard with each part code and confirm the same renderers change color as before.